Several status board problems need fixing. A saved server whose field set includes a check box with no options does not load that field on the client. A client can lock up when a field arrives while the user is sending chat. When the server end of a link drops without a word, the client should notice and start its reconnect countdown, as it does for other disconnects. Copying from an empty log list should leave the clipboard as it was rather than overwrite or fail. Each of these should hold, and the UI tests should show it.

Four behaviours in the board's UI tests need coverage, each tied to a fix in the application code. I want every scenario built through the same paths a user or a remote peer would use, so the tests fail on the old code and pass on the new.

First, the saved-set case. A field made with only Description and Value has null Options. If its default type is a check box, as I expect, then UpdateVariables reads StatusField.Options.Length and throws, and that field never shows up. The fix guards Options against null in the check box branch, in the value-changed handler, and in both combo loops through "?? new string[0]". In the test I add a second field like that to the saved set before it is serialized. Then I wait for two fields instead of one and keep the check that the first field's value is "green".

Second, the lock-up. Today AddStatusFieldControl takes m_zLockObject on the network thread and only then marshals to the UI thread. Meanwhile the UI thread may be in btnSend_Click, which per the test comment takes the same lock, and each thread waits on the other. EditStatusFieldControl has the same shape. The fix marshals first and locks second, so no thread holds the lock while it waits on the UI thread. UpdateVariables also raises m_bIgnoreEvents only once it is on the UI thread. Taking the lock on the UI thread alone, without marshalling, would leave the same cycle, so I reorder instead. To reproduce the race I post a UI action that sleeps for one second, types "busy" and calls btnSend_Click. Two hundred milliseconds later the second client requests a new field. Then I check that a trivial BeginInvoke completes within ten seconds, that the chat line "alice: busy" arrives at the second client, and that the field arrives at the first.

Third, the silent drop. After the reconnect test I reach into the server's m_zStatusServer, take the sockets in m_dictionaryResponses, and shut each one down in both directions. The client should then show its countdown. The receive-side change that turns a zero-byte read or a half-closed stream into a disconnect lives in code I still need to look at. The handshake test in the other test file covers a related point: a peer that hangs up early, with nothing sent or partway through the first key block, counts as a failed connect. A client that closes before sending its key should not log an exception on the server.

Fourth, the clipboard. After the log list is cleared I call both copy handlers, selected and all, directly. The clipboard text must still end with "first", which the test put there earlier. Clipboard.SetText probably rejects an empty string, or the old handler overwrites the clipboard, so the handlers likely need an early return when there is nothing to copy. I still need to confirm which.

For the edge cases, the sleeps set the order of the race rather than prove it. That is why the responsiveness check uses a bounded wait instead of a fixed delay. The copy check trims trailing whitespace, because copying may append a newline. The dropped-link check depends on the dictionary's type being Dictionary<StatusServerResponse, Socket>, which the reflection cast relies on.